The tests that drive MainForm each start it in their own way. Settings tests pass command-line switches one by one, the upload tests have their own start and click helpers, and the SMS tests have yet another start routine. A test cannot say clearly whether it wants an empty command line or the test host's own. A test that restarts the form must also clear the settings dialog by hand, or it gets the old one back. I want one shared way to start and stop MainForm with an explicit set of switches, and a close that leaves no stale dialogs behind.

In this settings test class, MainForm is started through a call like Start(ini, "/decweb"), with the switches passed as separate string arguments. The password test calls Start(WriteSettings(dir)) with no switches and expects the FrmPw prompt, followed by four "Funzione non abilitata" refusals. The archive test restarts the form with CloseMainForm and then Start. Before the restart it sets FtpUpload.My.MyProject.Forms.FrmSettings to Nothing itself. Without that, the default instance from the first run would probably come back carrying state from the earlier test run rather than being built fresh from the file.

The shared module in TestReports only offers LoadMainForm(ini) to start the form, and it never touches the command line. The switch handling therefore probably lives elsewhere, and I still need to look at where Start is defined today. The upload tests import System.Reflection for their own helpers, and SmsTests has a Start with a different signature that would clash with a shared one. The program reads its switches from My.Application's command line. So the honest way to start the form "as if launched with these switches" is to set that collection, through the non-public InternalCommandLine property, before the form loads. That belongs in one place. I will rename the SMS variant to StartSms, add [Stop](dir) for the close-and-delete cleanup, and move the reflective Click there.

I am making the switches an Optional String() rather than a ParamArray. With a ParamArray, leaving the switches out gives an empty array, so a call cannot ask for the host's command line at all. With an optional array, Nothing means "leave the test host's command line". That command line holds none of the program's switches but is not empty. An explicit {} means a truly empty command line, which is what the password test wants, so it will call Start(..., {}). Every other call site moves to an array literal, such as {"/decweb"}, or {"/decweb", "/decmail", "/decpdf"} for the all-enabled case. CloseMainForm will also drop the FrmPdf and FrmSettings default instances, so the manual reset in this file goes away.

The tests should pin down four things. With an empty command line, FrmPw appears and all four jobs are refused. With the three switches, each job goes on to its own "nothing ready" or "select files" message. After a close and a fresh start, the settings dialog shows the saved values, and Cancel leaves the file byte-for-byte unchanged. The help and folder tests should keep passing with their single switch. WriteSettings also gains an optional sections argument for extra top-level elements, which later tests can use.